The drill-down views that list calls for a contact node, for a number, and for a double-clicked grid row each build their own store query, apart from the regular search. Their results can drift from what a search for the same number returns. They should all share the one search path.

Today `QueryPrimaryNumberCalls`, `QueryNumberCalls` and the grid double-click handler each call `datasetStore.QueryCalls` directly. Each passes `AnalysisFirId`, `analysisFilter`, the number, five nulls, and the offset and limit. That is three copies of one hand-built query. Any change to how searching works has to be made three times, or these views quietly stop matching the search. I could add a private helper around `QueryCalls`, but that still leaves a second query path beside the search. The search context already holds the owner and the search text, and its `SearchRecords(offset, limit)` fits the loader signature. So I construct one with the number and use it in all three places.

In the grid handler, the lambda that captures `selectedNumber` becomes the `SearchRecords` method group on a context built with that number. Every page request therefore still queries the same number after the grid changes, and I reword the comment to say so. I still need to check that `SearchRecords` applies the dataset id and `analysisFilter` the way the old calls did, and how it treats offset and limit. A test should pin down that a drill-down for a number returns the same rows as searching that number. It should also check that paging past the first page keeps returning that number's calls after the grid selection changes.